The deflection chart for compression members always plots deflection values in inches, whatever small-length unit the project settings select. Users working in metric or other units see numbers on the chart that do not match the rest of the interface. The plotted deflections and the allowable-deflection limit should appear in the project's chosen small-length unit.

Right now the chart code takes r.Forces.Dy.Value for each point in MaxResult and MinResult, and the value of Member.AllowableDeflection(), and plots them as they are. These values are probably stored internally in inches, so the y-axis is in inches even when project.Settings.LengthSmall is something else. The x-axis is not affected. It is Location multiplied by dmax, which is a separate quantity, and I'll leave it alone here.

The fix is to convert each deflection value from Length.IN to project.Settings.LengthSmall at the moment it is plotted. That covers the max points, the min points feeding the blue curve, and d, the allowable limit that is plotted negated. I'll convert d once, before the loop. I'd rather convert at plot time than change the stored results, because other code probably relies on the internal inch values. The axis title may also state a unit, which still needs checking. A useful test sets LengthSmall to a metric unit and checks that a known inch deflection and the allowable limit appear in the chart as the converted value.